The daily run panel's countdown to the next daily is wrong. It takes the next run time, which is in UTC, and subtracts the local clock, so players outside UTC see an offset countdown. Whole days are also dropped: 26 hours shows as 02:00:00. When the panel is opened again, the loaded and authorized state from the earlier visit still counts before the new answer arrives. The run description also reads the daily parameters under the wrong names. Now that special dates give different runs, the panel should describe the day's run correctly and count down correctly in every time zone.

RefreshCounter computes service.NextDailyRun minus System.DateTime.Now. NextDailyRun is built in UTC, so the result is off by the player's UTC offset. It then formats current.Hours, which drops any whole days. I want to subtract the UTC clock through DailyrunService.UtcNow, the overridable clock the service itself now uses, so tests can pin the time. The hours should come from (int)current.TotalHours so that days fold into the hour count. The minutes and seconds parts stay as they are.

In FIllInfo, GetDailyParameters takes (date, out seed, out run, ...). The current call passes runs into the seed slot and addUpgradeDepth into the run slot. The "Normal" test on addUpgradeDepth == 1 happens to check the run, but anything else in the method that reads runs probably gets the seed. I'll declare seed and runs in the right order, drop addUpgradeDepth, and have the plain-run test check runs == 1. That matters now because on special dates the run is drawn from 1 to 3, and the weapons, cargo rule and forced upgrades vary too. The plain description must only appear for the plain run.

OnEnable already clears the labels with InitEmpty, but isLoaded and isAuthorized keep their values from the last visit. The counter or start button could then act on stale data while GetDailyScore is pending. I'll reset both to false right after InitEmpty, before requesting the score.

Tests should fix DailyrunService.UtcNow to a known instant, for example one hour before the daily hour, and check the counter text, including a gap of more than 24 hours. They should re-enable the panel before the callback and check that nothing counts as loaded. They should also check that a special date does not get the "Daily_Panel_Normal" text, while an ordinary date does.